Only the shop and mission test classes fail a test when the game's code logs an exception during it. The other game test classes let such exceptions pass silently, so broken behaviour can hide behind a green run. Every game test should fail when an exception is logged during the test. The small lookups that several test classes duplicate should also live in one shared place.

Right now ShopTests and MissionTests each keep a list of exceptions, hook Debug.logged in their constructor, unhook it in an overridden Dispose, call base.Dispose, and then assert the list is empty. The other classes derived from GameTest have no such check, so an exception logged in the game's code during their jobs goes unnoticed. Several classes also repeat the same Alice lookup on the server store and the same Shown helper, which finds a path with Commands.Find and checks activeInHierarchy. I'll move all of this into GameTest and not copy the hook into each remaining class, because only the base class reaches every test. Future test classes then get the check without doing anything.

In GameTest I'll subscribe in the constructor before server.Start, so exceptions logged during startup are caught too. In Dispose I'll unsubscribe first and do the usual cleanup: EngineLoop.Reset, clear the environment variable, stop the server, delete the data folder. The assert goes last, so a failure doesn't skip the teardown. The message joins the first two entries. Alice becomes protected, and Shown becomes protected static. The duplicate members and overrides in the test classes have to go, and classes that had no check may now fail on exceptions nobody saw before. That is the point, but it needs a look when I run the suite.